Sprites are not centered correctly when their entity sits under a parent whose transform is scaled. The sprite's origin should be half of the sprite's own scaled size, so it pivots on its centre no matter how the parents are scaled. This holds for static sprites and for animated frames alike. Now that transforms compose properly through the hierarchy, this misplacement shows up.

During initialization, SpriteComponent sets the transform's Scale from the sprite or frame size times this.Scale. It then sets Origin to half of transform.Scale read back. The origin is applied in the entity's own local space, after its local scale, so the value it needs is half the local scale. TransformComponent is being reworked so that properties like Position report world values through the parent chain. Scale probably behaves the same way, in which case reading it back would fold the parent's scale into a local-space offset and shift the sprite off centre.

So in both branches, static sprite and animation frame, I'll compute the origin from transform.LocalScale. I'm not recomputing width and height from the sprite here, because reading the value just stored keeps one source of truth. The Origin setter now marks the transform dirty, so the new origin reaches ModelMatrix right away. The animation branch still returns early when Current is null. A test should put a sprite under a parent scaled by something other than one and check that Origin is half the sprite's own scaled width and height.